The layout math in Gfx2DCanvas is hard to follow. The aspect-fit logic that appears in the camera-size getter, OnResize, ScreenToCanvas and CanvasToScreen uses local names like num, num2, num3, vector and component. This makes it difficult to check that the four copies agree, or to see which value is the scale and which is the alignment offset. I want those locals renamed so each one says what it holds. The change is for readability only: canvas placement, scaling, point conversion and child refresh must behave exactly as they do now.

The canvas does the same fit calculation in several places. It divides base.size.x by base.size.y to get the canvas aspect and compares that against a reference aspect. The reference is theCamera.aspect in the getter, screenAspectRatio in OnResize and ScreenToCanvas, and pixelWidth / pixelHeight in CanvasToScreen. It then picks a uniform scale from whichever dimension limits the fit. Next it multiplies size by that scale and derives horizontal and vertical offsets from the leftover space times m_alignment. Every one of these values except the scaled size, which is called vector, is currently called num, num2, num3, num4 or num5, and the numbering shifts between methods. In CanvasToScreen, num3 is the scale and num4 and num5 are the offsets. In the other two methods, num2 is the scale and num3 and num4 are the offsets. That shifting is the real readability problem. Comparing the methods by eye means mapping numbers in your head.

I'll give each role one fixed name everywhere. The size ratio becomes canvasAspect, the chosen multiplier becomes scale, base.size times scale becomes scaledSize, and the two alignment-driven values become offsetX and offsetY. In CanvasToScreen the computed screen ratio becomes pixelAspect. In UpdateChildren, the Gfx2DRect pulled from each child becomes childRect. Using identical names across the methods matters more than any single name. Once they match, a reader can see that ScreenToCanvas is the inverse of CanvasToScreen: it subtracts the offset and divides by scale, where the other multiplies and adds.

I considered pulling the shared scale-and-offset computation into one helper, since the code plainly repeats it. I'm holding back for now. The copies don't use the same reference aspect, so a helper would need parameters for the reference dimensions and aspect, and that is a behaviour-sensitive refactor. OnResize uses screenWidth, screenHeight and screenAspectRatio. ScreenToCanvas uses the camera's pixel dimensions but still compares against screenAspectRatio. CanvasToScreen compares against the pixel ratio. Whether that mismatch in ScreenToCanvas is intended is worth a separate look. A pure rename keeps it exactly as it is and makes it easier to spot.

Edge cases are about not changing anything. The comparison stays a strict greater-than, so when the aspects are equal the code still takes the height-based branch. The scale still starts at 1f before either branch overwrites it. The existing comment in OnResize about the centred camera and the z distance still describes the localPosition line correctly, so it stays. The UpdateChildren loop keeps its three checks: null, activeInHierarchy and enabled.

Nothing outside the file should need updating. Every renamed identifier is a method-local variable. The fields, properties and public signatures stay as they are, including m_alignment, distanceToCamera, ScreenToCanvas, CanvasToScreen and GetScreenOffset. I'll still search for the old names in case any comment or log text refers to them.

Tests should pin down equivalence rather than new behaviour. For a canvas wider than the screen, one narrower, and one at equal aspect, OnResize should produce the same localPosition and localScale as before. For the same set of canvases at a few alignments, ScreenToCanvas(CanvasToScreen(p)) should round-trip a point when the pixel ratio matches screenAspectRatio. A spot check that inactive or disabled child rects are skipped during refresh would round it out.